`CustomerInfo.UpdateColumn` pastes the table name, column name and the whole `where` text straight into the SQL. A key value with unusual characters, or a name that clashes with a keyword, gives broken or wrong statements. Key values should be treated as data, and names should be quoted.

Right now `UpdateColumn` already passes `value` as the `@Value` parameter. Everything else is joined into the statement text as-is: `tableName`, `columnName`, and the caller's `where` string. Callers probably pass something like `ID='...'`. Whatever sits after the `=` becomes part of the SQL, so the key value is interpreted rather than compared. Changing the signature to take the key column and key value separately would be cleaner, but it touches every caller. I'd rather keep the signature and parse `where` as "key column = value". I split on the first `=` only, so a value containing `=` stays whole. I trim spaces and surrounding single quotes, bind the result as `@Key`, and wrap table, column and key names in brackets, doubling any `]`.

There are edge cases. With no `=`, `@Key` is null and the comparison matches nothing, so no rows change. Any caller passing compound conditions (AND, other operators) or doubled quotes inside the literal would now behave differently, so I still need to check every caller's `where` format.

A test should show that a key containing characters like `&` or an apostrophe updates exactly the intended row.